Starting a new game from the main menu doesn't fully reset the player. Items the player had collected or picked up in the previous run, like a sword, still appear in the inventory and the level. New Game should begin with an empty inventory and an untouched world.

The new-game path in MainMenuController deletes the "GameData" + user email PlayerPrefs key. It also resets the save slot, deletes the PixelCrushers saved game, restarts the dialogue saver, and clears the save folders. It never touches the player data that LocalStorageHandler keeps under its own PlayerPrefs key, which holds obtained and picked items. So on the next load that handler probably restores the old inventory and hides the items already picked up. I'll delete that key here too. I'll reference LocalStorageHandler.DATA_KEY rather than hard-coding "Player_Data", which means making that constant public instead of private. That keeps one source of truth if the key is ever renamed. I'll also update the comment to mention the local player data.

The test should seed PlayerPrefs with a Player_Data entry holding a sword in obtainedItems and a picked sword in pickedItems. It then clicks New Game and opens the inventory. It should assert that the inventory slot is empty, the coins read 0, and the sword is present in the level again. Finally it should check that the Player_Data pref is gone, alongside the existing checks for GameData, saveId and the folders.